The data round-trip tests cover every preset kind except sinus presets and the type-29 presets. The serializer now writes both kinds back out, each record preceded by an 0xff 0xff marker. Without test data and test kinds for them, a bug in writing or reading these records would go unnoticed. They should be exercised the same way as the other kinds.

The serializer now loops over `sp` and `var29`. For each preset it adds two 0xff bytes and then the preset's `bytefield`, the same framing the earlier loops use. `DataTests`, however, only fills and names the kinds listed in `all_kinds`: gp, var23, map, mp, e2p, ep, gsp, dki, sty0 and styc. The new records are therefore never written or read back in a test. I add "sp" and "var29" to `all_kinds`, placed after var23 so the list follows the same order as the serializer loops.

I seed one `Calsaza_SinusPreset` from a type-28 record and one `Calsaza_var29Preset` from a type-29 record, both built with the `rec` helper so the size-in-bytes-4-7 convention matches what find_ffff expects. Where the existing kinds are checked by name, I probably need to confirm how these two are compared. They have no name field I can rely on, so the assertion may have to compare counts or bytefields. The test should pin down that after a round trip both lists come back with exactly one entry each and the surrounding kinds are not shifted.